The token endpoints don't work. Asking for a token always gives back nothing, and every token check fails, so no caller can authenticate. Logging in with the login ID and secret stored for the company should return a token tied to the requested type. A check should accept that token only for the same type and reject anything else. A rejected login should return nothing and leave a line in a log file so failures can be traced.

Right now `GetToken.Get` returns null, `Check` returns false, and `DoSign` returns null whatever it is given. The helper behind them, `LANTAVIAHelper.GetAuthkey`, reads the company's K_ERPData row and then returns an empty `TokenResult`. `Log.WriteLogFile` has an empty body. So nothing is ever issued, verified or recorded. The fix has to fill in all of these together.

I'll make the token a keyed signature. `DoSign` encodes the content and key in the requested charset, computes HMAC-SHA256 over the login ID and the type keyed by the stored secret, and returns hex text. This lets `Check` recompute the expected value from the same K_ERPData row and compare, so I don't need a table of issued tokens. Both paths must read the same row, so I'll pull the existing query into a shared `GetERPData` and have `GetAuthkey` call it too.

`GetAuthkey` keeps returning code 1 when the row is missing. It returns code 2 when the login ID or secret doesn't match, and code 0 with the signed token on success. `Get` logs the message and returns null on any non-zero code. `Check` returns false when there is no row. `WriteLogFile` needs to create a Log folder under the application directory and append a timestamped line.

A test should seed a row and request a token. The test sets no type, so `LANTAVIALogin` probably defaults it to "V"; I should confirm that. It should then assert that the token passes `Check` for "V" but fails for "C" and for an arbitrary string. It should also assert that a wrong secret yields null, and that the token equals `DoSign` of "portal|V" with the seeded secret but not with another key. A second test should confirm that the log file's last line ends with the written text.